Code across the visualisation elements checks whether an optional connection, variable or name was left unset by comparing it by reference with `Visuelembase.E.yd`. That name says nothing about its purpose. It is hard to tell that it is the shared "no object supplied" marker, and it is easy to misuse. I want every such guard to compare against one clearly named, dedicated null-object constant instead. Behaviour must stay exactly the same: unset inputs are still skipped, reported as false or left unregistered. The intent of these checks should be obvious to anyone reading or extending the elements.

In this trace element, each accessor for the `htm`, `htk` and `htl` connections first checks whether the connection is the same reference as `__globCtx.Visuelembase.E.yd`. If it is not, a getter reads the value with `GetValue`, and a clear method writes false with `SetValue(false, GlobalContext)`. All of these return a `result` that starts at false. The clear methods never change it, so they always return false. The getters return the read value only when the connection is set. The same `E.yd` comparison appears in the meter, datetime, alarm, axis, online-variable and date-picker code. Nothing in the name `E.yd` says it is the "parameter not supplied" sentinel. The picker code needs an inline comment, "Constant for a parameter reference", just to explain it.

I plan to switch every comparison to `Visuelembase.Constants2.NullObject`, so the guard reads as what it is. I am keeping `object.ReferenceEquals` and the exact condition in each place. I am not rewriting the guards as null checks or `Equals` calls. Some operands are strings or `__IecString` values, and the alarm code also rejects empty strings separately. Value equality would change which inputs count as unset. Only the sentinel object may match.

The main risk is identity. These are reference comparisons, so the new constant has to be the very object that callers pass when a parameter is left open. That means either it is the same instance as `E.yd`, or every place that hands out the sentinel switches to it at the same time. I still need to check how `NullObject` is initialised and where `E.yd` is produced or assigned. A mixed state would silently turn "unset" into "set", and then `GetValue`/`SetValue` would run on the placeholder. For that reason every consumer changes in one go: the trace accessors, the meter check on `lle`, the datetime `Animator` guard, the base `info` check before `ConvertToDateTime`, the alarm name and text guards, `OnlineVariableElement.IsRegistered`, the axis bounds call on `gvx`, and both `jag` and `ami` in the picker. Several comments still describe the sentinel as `E.yd` and need a look so they stay accurate.

A test should set each of `htm`, `htk` and `htl` to the null-object constant. It should assert that the getters return false and the clear methods return false without writing anything. With a real boolean connection, the getter should return the stored value, and the clear method should set it to false and still return false. It is also worth pinning down that the new constant and the old sentinel are the same reference, if both stay reachable.